When a game build places its executable in a subfolder of the archive (for example bin/game.exe), the launcher treats that subfolder as the game's install folder. Reinstalling then nests a second copy inside it, and uninstalling removes only the subfolder, leaving the rest of the game on disk. Reinstall and uninstall should both act on the game's whole install folder, wherever the executable sits inside it.

Today the saved installation keeps only the executable path. Both GetInstallationDirectoryAsync and the uninstall step work out the folder as that path's parent. When the executable sits under bin, the folder they get is the bin folder. Uninstall deletes bin and leaves data.txt and the game folder behind. Anything that reinstalls into GetInstallationDirectoryAsync's result probably extracts into bin, so bin/bin/game.exe appears. I could store the folder as a separate field, but that changes the saved data and needs old records to be migrated. A simpler fix is to recompute the folder. I take the game's data from GameSelectionService.GetGame, then check the user's preferred base (GetUserPreferredGameInstallationDirectory) and the default one (GetDefaultGameInstallationDirectory). I use the first of these whose path, plus a separator, is a case-insensitive prefix of the stored executable path. If neither matches, or the game is unknown, I fall back to the executable's parent, so older installs elsewhere still resolve. The existing check for an empty or missing folder still returns null.

Uninstall should call GetInstallationDirectoryAsync by game id and stop taking the parent itself, so both paths agree. I'll also update the comment next to where Installation.Path is set. The test should install a zip with bin/game.exe and data.txt twice and check three things: the stored path is folder/bin/game.exe, no bin/bin exists, and uninstall succeeds and removes the whole game folder. That means the fake selection also has to return the game from CurrentGame.